In DebugStats setup, the loops that build the number labels and the graph rows use throwaway names like `go` and `go2` for the created objects. With two objects per graph row, it is hard to tell which one is the text label and which is the graph. I want descriptive local names so the setup code is easier to read and maintain, with no change in behavior.

The setup code has two loops. The first, over `numberCount`, creates a GameObject named `go`, parents it to this transform and adds a `Text` showing "{0} = {1}". The second, over the graph types, also creates a `go` with a "Graph: {0}" `Text`. It then instantiates `graphPrototype` into `go2`, activates it and stores its `Graph` component in `graphItems[i]`. The object names carry no meaning, and `go2` in particular hides that it is the graph instance. I'll rename the label objects to `labelObject` in both loops and `go2` to `graphObject`.

This is a pure rename. Each variable is declared inside its loop body, so I only touch its uses within that loop: `SetParent`, `AddComponent<Text>`, `SetActive` and `GetComponent<Graph>`. Reusing `labelObject` in both loops is fine because each is scoped to its own loop. Nothing outside the loops refers to these locals, and `Destroy(graphPrototype)` is unaffected. No test is needed beyond confirming the file still compiles and the debug panel builds the same labels and graphs as before.